Several test classes each declare an identical private helper that reads a token balance from the local user, and QuestTests spells out the same read inline. RelicTests also reaches into MagicTests just to reuse its loop that confirms the tutorials' diamond reward popups. This duplication makes the tests harder to keep consistent, and it ties one feature's tests to another's. The token read and the reward-popup confirmation should each live in one shared place next to the other session helpers, and every test should use it. The tests should check exactly the same behaviour as before.

Right now PvpTests, MagicTests and RelicTests each declare a private static Tokens(TOKEN t) that returns BTLocalUser.Instance.GetToken(t).GetLongForSecure(). QuestTests writes that same expression inline for diamonds and wraps it for gold in its own Gold(). MagicTests also carries an internal static ConfirmRewards that loops while PopupManager shows a POPUP.COMMON_STRICT popup, invokes the popup's PopupCommon._btnConfirm, and advances a frame with HostSession.Frame(). RelicTests calls MagicTests.ConfirmRewards(), which is an odd dependency between two unrelated feature suites. None of this is a bug. It is copied code, and a change to how a balance is read would have to be made in six places.

HostSession already gathers the shared session plumbing: ReadTutorial, Text, Frame. The natural home for both helpers is there, as a public static Tokens(TOKEN) and a ConfirmRewards(). I prefer this to keeping Tokens in one test class and calling it from the others, because that would repeat the MagicTests-to-RelicTests coupling. It is also better than a base class, because these are plain xUnit classes in an "Engine" collection and inheritance adds nothing. Moving ConfirmRewards needs nothing new, since its loop only uses PopupManager, PopupCommon and HostSession.Frame, and HostSession is the same class it is moving into. Its body stays the same, so its behaviour does not change.

In this file the change is mechanical. I delete the private Tokens and point every use at HostSession.Tokens. That covers the diamond and honor snapshots before the win popup and the +10/+15 checks after it, the −3 for changing opponent, and the −150 for refilling tickets. The other PvP helpers, PvpC, EnterAndMatch and StartAndLeave, stay as they are. MagicTests drops both its Tokens and ConfirmRewards and calls the HostSession versions, including in OpenMagicTab and after the early ReadTutorial. RelicTests switches its material and diamond reads, and its call to MagicTests.ConfirmRewards. QuestTests can keep Gold() as a thin named wrapper, since its comment explains quest income in gold terms. It should delegate to HostSession.Tokens(TOKEN.GOLD), and its diamond check should use the shared helper directly. Other test files may hold the same pattern and still need a look.

One edge case to watch is name resolution. Once the local static is gone, a bare Tokens(...) that I miss would fail to compile. That is good, because nothing could silently bind to something else. The return type stays long, so comparisons such as Assert.Equal(dia + 10, ...) keep the same overload.

The ConfirmRewards loop keeps its existing behaviour. It ends once no COMMON_STRICT popup is showing, and it runs a frame after each confirm so the next popup can appear. I am not changing its termination condition.

No new test is needed, because this is a refactor. The existing PvP, magic, relic and quest tests are the check. They should pass with the same assertions on diamond, honor, material and gold deltas, and the relic setup should still get past the tutorial reward popups.